In transmit analysis (for example Bluetooth), turning Y auto scaling of the RF envelope off and back on over a very strong carrier never finishes. With a 75 dBm carrier, whose detected peak is above 50, the instrument stops responding. Auto scaling should end for any peak, strong or weak. For such a strong signal it should settle the reference level at its 30 dBm maximum, and the level should be readable afterwards. Remote scripts that run auto scale on strong signals must not hang the host.

The auto-scale search takes YMax from m_MaxCurPwr, starts curValue at 50, and looks for the 10 dB band [curValue - 10, curValue) that holds the peak. When the band does not match, it only ever subtracts 10. A peak below 50 is eventually caught. A peak at or above 50 never matches, and the existing comment admits it. The guard that falls back to the default level only catches magnitudes beyond 500 or NaN. So a peak of 75 passes the guard, and the loop walks downward forever. The same stepping appears in a second loop further down the file, so both need the fix.

I'll make each step move toward the peak: add 10 when YMax is at or above curValue, and subtract 10 otherwise. Since 50 and every step are multiples of 10, the search reaches the matching band from either side. The ±500 and NaN guard still bounds how far it can travel. I'm not capping the search at 50, because that would hide the peak instead of locating it. Any limit on the reference level should apply after the search. The test expects 30 here, which is probably an existing clamp to the allowed maximum; that still needs a look. I'll also update the comments, since the guard now matters for large positive values as well.

The test should start the host as a separate process with a simulated 75 dBm carrier at 2.402 GHz. It selects Bluetooth, configures TX, and runs a sweep. It then switches Y coupling off and on and queries RLEV. A bounded wait with a kill turns a hang into a clean failure rather than a stuck run. The output should be exactly "1" from *OPC? and "30".